When the app runs under a locale that uses a comma as the decimal separator, the sensor sensitivity sent to the RA3100 in the M09 command is formatted with a comma. That breaks the comma-delimited command. The value must always go out with a period decimal point.

The M09 command string is built by joining the slot number, channel number, input range, sensor type and sensor sensitivity with commas. The ints for slot, channel, range and sensor are safe because their ToString has no decimal separator. sensorSensitivityForView is probably a float or double, though, and its parameterless ToString uses the current culture. On a German or French system a value like 1.5 becomes "1,5". That adds a field to the command, so the central unit gets a shifted parameter list or rejects the command.

The smallest correct fix is to format that one value with CultureInfo.InvariantCulture, which needs the System.Globalization import. I could instead change the thread culture globally, but that would also change what the user sees in the UI, so I won't. I'm leaving the integer conversions as they are. Other command builders that format decimal values may have the same flaw and still need a look. A test should set CurrentCulture to de-DE and check that the sensitivity field in the command contains a period and that the field count is unchanged.